In parent-and-child mode, a run can be given any of five goals. Only the fruit and number goals are ever counted, so some runs get a goal that cannot be scored. Collecting goal items also does not update the on-screen count or record the run's result, and the second player never learns when they pass the first. Goals should always be countable, with a live count, a stored result and an overtake check.

Today randomGameTarget draws Random.Range(0, 5) + 1, so the goal is any value from 1 to 5. In the collect handler, only two branches do any counting: totalFruit for the fruit goal and totalNumber for MORENUMBER, both inside the parent-and-child mode. Any other goal therefore counts nothing. I'm narrowing the draw to Random.Range(0, 2) + 1. I'm assuming 1 and 2 are the fruit and number goals, which needs a quick check against QinZiGameTarget. I'm keeping the enum values as they are, since other code probably refers to them.

In the handler, an item that matches neither goal now returns early. A counted item sums totalFruit and totalNumber into CurrentGameResult, pushes that sum to the HUD through QinZiPanelLogic.ChangeGoalNumber, and calls WhetherExceed only when CurrentGameNum == 2. Only one of the two totals grows per run, so the sum equals that run's count. This holds only if FinishPanelLogic resets both totals between runs, which I still need to confirm. When a new game starts, I also zero CurrentGameResult right after incrementing CurrentGameNum, so no stale value carries over. A test should check three things: the goal is always 1 or 2, a non-goal item changes nothing, and the overtake check fires only in the second game.